Every indicator that ranks close, Tenkan, Kijun and the two Senkou lines has to cast each cloned series back to FormulaData, some with a hard cast and some with `as`. The clones should come back already typed so these formulas read cleanly and cannot silently yield null.

Right now this formula copies tenkan, kijun, senkouA and senkouB with Clone() and casts each result to FormulaData before renaming the copies SMA2 through SMA5. CLOSE itself is not cloned; it is assigned to sma1 and renamed "SMA1" directly. The casts exist only because Clone() was not typed as FormulaData. The sibling formulas use a mix of hard casts and `as FormulaData`, and with `as` a wrong type would turn into a null that only fails later when Name is set. Once Clone() on FormulaData returns FormulaData, which probably means a change to that class that still needs a look, every call site can drop the cast.

I'll remove the casts here and in each sibling formula rather than keep them as harmless noise, so no `as` variant lingers. The clones are still renamed SMA2..SMA5 and the scoring that follows is untouched. A test should check that each clone is a separate, non-null object, and that renaming it leaves the source series' Name unchanged.